Three list endpoints in the controllers fail when a request arrives with no body or parameters. The model binds as null and the action throws instead of returning results. The OSS storage list, the OSS storage monitor list and the area list should treat a missing model as "no filters" and return the unfiltered list.

Each of these actions builds an expression starting from MyExtensions.True and then reads properties off the bound model: OssStorageMonitorId, UploadMode and title. When the client posts nothing, the binder hands over a null model, so the first property access throws a NullReferenceException. The filter logic itself already treats empty values as "no filter". A null or non-positive OssStorageMonitorId, an empty UploadMode and a whitespace title each leave their filter off. So the simplest fix is to swap in a fresh, default-constructed model of the right type (GetOssStorageModel, GetOssStorageMonitorModel, GetAreaListModel) right before the first access. The other option is null-conditional checks on every property, which would scatter guards through each action and be easy to miss in later filters.

This depends on the default instances carrying no filter values. That is probably true, but the model constructors and any paging defaults read later still need a look. Other actions with the same pattern may need the same guard. A test should call each action with a null model and check that it returns the full, unfiltered list rather than throwing.